On screens shorter than 1136 pixels, the full-screen scale and size in the UI root come out as infinity, and on taller screens they are wrong, so full-screen UI breaks. Separately, some loads should block input behind the black overlay without animating the loading sign.

In the branch that sets matchWidthOrHeight to 1, fy is computed as Screen.height / 1136. Both operands are integers, so the result is truncated before it is stored in the float. Below 1136 pixels fy becomes 0. Then Screen.height / (1136 * fy) divides by zero in floating point, which makes m_FullScreenScale and m_FullScreenSize infinite. Above 1136 pixels, fy is rounded down, so the scale is off. Dividing by 1136f gives a real ratio. fScale then comes out at about 1, and the full-screen size lands near 640 by 1136. That is a one-character fix, and I would rather do that than change the later formula.

The method that shows loading always sets m_LoadingBg to black, turns on raycastTarget, and restarts m_LoadingSignTweener. I am gating only the tweener restart on ShowLoadIcon. The overlay and the input blocking stay unconditional. I still need to check where ShowLoadIcon is defined and set, and whether the sign's visibility is handled elsewhere, because skipping the restart may leave a still icon on screen. Tests should check that the scale is finite for heights under 1136, and that showing loading with the flag off never restarts the tweener.